The alarm sample form still depends on Visual Basic runtime helpers for everyday work. It formats return codes and event arguments in its log messages, and it checks whether the log text box is empty, all through `Microsoft.VisualBasic` helpers. That is odd in a C# sample that people copy from, and it keeps a VB dependency that the code does not really need. The form should use plain C# string handling. The log output must look exactly as it does today: same prefixes, same brackets, same values, and the same line breaks between entries.

Right now every logging call in the alarm form turns its numbers into text through `Conversions.ToString`. That covers the `long` results of `Open` and `AlarmOperation`, and the `channel`, `status`, `alarmtype`, `recType` and `errorCode` fields on the various `_IipropsapiCtrlEvents_*Event` argument objects. `Logging` itself decides whether to add a "\r\n" before the next entry by calling `Operators.CompareString(frmLog.txt_Log.Text, "", false) != 0`. None of this needs VB semantics. It is plain number-to-text and a plain "is the box non-empty" test, yet it pulls in two `Microsoft.VisualBasic` namespaces and makes the sample read like translated VB instead of idiomatic C#.

For the conversions, I'll rely on C# string concatenation. When a number is concatenated with a string, C# calls its `ToString()`. For integral values that gives the same digits as `Conversions.ToString`, which also formats with the current culture. So the messages should come out character for character the same. I'm not fully sure of the declared types of every event field, and I should check them. If one turned out to be a `bool` or an enum, concatenation would still call its own `ToString()`. For `bool` that matches VB's "True"/"False". For an enum it could print the name where the VB helper might print the number, so that one is worth a look. `e.description`, `e.timeDate` and `e.nextRecTime` are already concatenated directly today, so they don't change.

I could also write explicit `.ToString()` calls, or use interpolated strings. Explicit calls add noise without changing behaviour. Interpolation would mean rewriting every message, which makes it harder to confirm that the literal text, brackets and spacing stay the same. Plain `+` keeps each line almost as it is, with only the helper call stripped. It also matches how the camera-control sample is being cleaned up, so the two samples stay consistent.

For the empty check, `Operators.CompareString` with `false` does an ordinal-style binary comparison, and it treats `null` the same as an empty string. C#'s `!=` on strings is also ordinal, so for any real text the result is the same. The one difference is `null`: `null != ""` is true, so a null `Text` would now get a leading newline. A WinForms `TextBox.Text` probably never returns null (it gives an empty string), so I don't expect a change in practice. Still, that is the edge case to keep in mind. `string.IsNullOrEmpty` would close that gap, but the simple comparison reads closest to the existing intent.

Once these call sites are gone, the two `using Microsoft.VisualBasic…` lines can be removed from this file. `SimpleSample_Alarm.My` and `MyProject.Forms.Form2` are still used to reach the log form, so that using stays. I should search the rest of the project for other `Conversions` or `Operators` uses before deciding whether the assembly reference itself can go. The `My` plumbing probably still leans on it, so I'll leave the reference alone for now. The camera-control sample gets the same treatment in parallel.

A test, or a manual check, should pin down the exact log text. That means a few representative events, such as an OnAlmStatus with channel, type, timeDate and status, an OnError with an error code and description, and the `[Function] Open:` and `AlarmOperation` results, including a negative return code. The output should match the current strings exactly. It should also confirm that the first entry in an empty log has no leading newline and that later entries are separated by exactly one "\r\n".